Several routines in the Gateway code rely on throwaway local names such as `test`, `temp`, `s`, `x`, `y` and `parmitems`. These make it hard to tell what a value means. Examples are the ratio used to cap the number of plotted data points and the X position of the chart's cursor marker. Anyone maintaining the charting, program-step, tool-summary or unit-conversion code has to reverse-engineer each variable before touching it. I'd like these locals to have names that say what they hold, so the code reads on its own. Nothing the user sees should change.

In the constructor, the ratio of `myJob.samples.Count` to `maximumNumberOfDataPoints` lives in a variable called `test`. `dataPointLimit` is then either `maximumNumberOfDataPoints` for an empty job or `Convert.ToInt16(Math.Round(Count / test))`. Nothing about `test` says it is a reduction factor, so I'll call it `reductionFactor`. While I'm there I can drop the explicit `(Double)` cast on `Count` in the rounding expression. Dividing an int by a double already promotes to floating point, so the result stays the same. The empty-job guard also stays as it is, so there is still no divide by zero. I'm only renaming and keeping the arithmetic identical, not reworking how the limit is derived.

In the cursor-update routine, `temp` holds the X coordinate for the dashed strip line. It is in hours for time format 0, an OLE Automation date for format 1, and -1 when neither is selected. The `cursorX >= 0` check keeps it from drawing a marker in that last case. Renaming it to `cursorX` leaves the -1 sentinel, the removal of the old strip line and the `IntervalOffset` assignment unchanged. I'm choosing plain renames over extracting helpers or restructuring the logic because the goal is readability with no behavioural risk.

The same treatment goes elsewhere. The per-step sample count becomes `totalSamples` and the split exit fields become `fieldParts`. In the tool summary, `s`, `x` and `y` become `totalHours`, `totalSamples` and `noneDownloaded`. In the pressure converter, `temp` and `tempPsi` become `inputValue` and `convertedValue`. Comments that mention the old names, like the "y stays true" and "an s of 1.456" examples, need updating too. Tests should confirm the behaviour is unchanged. They should check `dataPointLimit` for an empty job and for a non-empty one, and that no strip line appears when the time format has no selection. They should also check that a marker lands at the right X in both time formats.